The marshalling declarations for the Lmax/Lmin arrays in the PDA parameter structure cast the pick-count constant to int where it is used as an array size. That clutters the interop definitions. I want these size declarations cleaner, with the struct's binary layout left exactly as it is today.

Right now both `s_Lmax` and `s_Lmin` use `SizeConst = (int)PDA_DTPROC_LAMBDA_PICK_MAX_INSIDE` on their `ByValArray` marshalling. `SizeConst` is an int, and attribute arguments must be compile-time constants. Dropping the cast only compiles if the constant is an int, or a type that converts to int implicitly, such as ushort or byte. I still need to check how `PDA_DTPROC_LAMBDA_PICK_MAX_INSIDE` is declared, and make it an int const if it isn't one. That declaration probably lives outside this struct, and other attributes there likely carry the same cast, so I'll look for them too.

This is tidying and must not change behaviour. The value has to stay the same so the marshalled size of the structure and the offsets of the fields after these arrays don't move. If the value changed, data read from or written to native memory would come out garbled. A useful test checks that `Marshal.SizeOf` of the containing struct is unchanged. It should also check that both arrays still marshal with the expected element count, and that the struct's initialization still allocates arrays of matching length.